Messages sent between the phone and the watch lose any non-ASCII characters. An accented title, for example, shows up on the other side with question marks in place of the accented letters. This applies both to data items synced through the data map and to messages sent directly to a node. Text has to arrive exactly as it was sent, in any language, so that titles and other user-visible strings display correctly on both devices.

Right now the Msg is serialized to an XML string and turned into bytes with System.Text.Encoding.ASCII. That happens both when it is stored under MSG_KEY in the PutDataMapRequest and in SendMessageInternal. The receiving paths decode with ASCII.GetString and then call Deserialize<Msg>. ASCII replaces every character outside the 7-bit range with '?' at encode time. The information is gone before it ever leaves the device, so fixing only the reader would not help.

I'll switch all four places to UTF8: the two encode calls and the two decode calls. UTF-8 represents any character, and for plain ASCII text it produces exactly the same bytes as before. Existing English messages therefore look the same on the wire. A phone and a watch running different builds still interoperate for ASCII-only content. Unicode (UTF-16) would also be lossless, but it doubles the payload size and breaks that byte compatibility, so UTF-8 is the better fit. The encode and decode sides must change together, because a mismatch would garble multibyte characters. I also need to check whether the XML serializer writes an encoding declaration that could disagree. It probably doesn't matter here, since deserialization works from a string.

A test should round-trip a Msg whose key and message contain accented letters, and also a character outside the Basic Multilingual Plane such as an emoji. It should cover both the data-map path and the direct message path, and assert that the deserialized text equals the original. A second case should confirm that ASCII-only text produces the same bytes as before.